The custom authorization attributes for the MonitorEmissaoNotas entities hold on to the first domain service they ever see. After one check on an attribute instance, every later check reuses that service, even when a new request arrives with its own authorization context. The IsSecure flag and the headers can then come from an earlier request's service instead of the current one. Each check should use the service from its own context, and should fall back to the service handed to Authorize only when there is no context. This keeps every result tied to the request being checked.

Every attribute in this file (Update, Insert, Delete and View for the log and XML entities) has the same IsAuthorized body. It fills the private _domainService field only while the field is null, using authorizationContext?.GetService for a MonitorEmissaoNotasDomainService. Once the field holds a service, it is never replaced by a later context. Only Authorize overwrites it, and Authorize does so unconditionally, even with null. The doc comments describe this caching openly: "cached across calls", "reused until Authorize replaces it".

Attribute instances are probably long-lived and shared, because they are attached to metadata rather than created per request. So the first service to reach an instance sticks. A later request then gets Allowed or a rights check based on the stale service's IsSecure and Headers rather than its own. The result of a check depends on which request happened to run first. That is the core problem, and it comes from treating a per-call value as per-instance state.

I could clear the field at the end of each call. That still writes shared state mid-check, and it would break the Authorize path, which relies on the stored value. Instead I resolve the service into a local variable on each call. When authorizationContext is non-null, the local comes from GetService on that context. Only when the context is null do I read _domainService. The field keeps exactly one role: carrying the service from Authorize into a check that runs outside the RIA pipeline, which probably happens with a null context. IsAuthorized no longer writes the field at all. The IsSecure test and the choice between ServiceHelper.GetHttpHeaders() and the service's Headers stay as they are, but now read the local.

There are edge cases to keep in mind. If a context is present but returns null or a service of another type, the local is null and the check uses GetHttpHeaders(). It does not fall back to whatever Authorize stored earlier; that is the intended behaviour, since the context is authoritative when present. Authorize(null) still stores null, so a direct call without a service uses the HTTP headers. A pipeline check that comes after an Authorize call ignores the stored field because it has a context. The field itself is still assigned by Authorize on a shared instance, so concurrent direct callers still need a look, but that is separate from this fix.

The doc comments have to change too. The field's summary now says it is set by Authorize and read only when there is no context. The Authorize summaries that talk about clearing or overwriting a cached service go away, because nothing is cached anymore. The same pattern appears in other attribute files, including the xmlAssinado attributes, NotaFiscalSaida and NotaFiscalSaldo, and I apply the same local-variable resolution there so the behaviour matches across modules. I keep each file's existing result logic as it is.

For a test, I would run two checks on one attribute instance with two different contexts. One context supplies a service with IsSecure true and the other a service with IsSecure false. The second check must reflect its own service and not return Allowed from the first. A second test should call Authorize with a service and then run a pipeline check whose context yields no service; that check must fall to GetHttpHeaders(). A third should confirm that Authorize with a secure service still returns Allowed through the null-context path.